When an attachment or embedded image is stored, its folder (activity text images, library text images or library attachments) does not follow the origin and code that the caller supplies for that call. Files should always land in the folder matching the requested origin and record.

The path-building block switches on _origem and hands _cod to pathCliente.CRMAtividadesImagens, CRMBibliotecaImagens or CRMBibliotecaAnexos. Meanwhile origem and cod are in scope, probably as the method's own parameters or locals. The underscored names are probably instance fields set elsewhere, maybe in a constructor or an earlier call. If those fields are stale, default or unset, the switch picks the wrong case, or no case, and path stays string.Empty. The file is then written under another record's directory or at an empty path.

I'm switching the selection and the three path calls to origem and cod. That way the folder comes from what this call was asked to handle. I'm not syncing the fields first, because that would hide the mismatch rather than remove it. Whether _origem and _cod are still needed anywhere else still needs a look. A test should build the object with one origin and code, then call with different ones, and assert the path matches the call's arguments for each of the three origins.